The component-selection dialog reaches the server singleton through the long generic form InstanceClass<XDogServer>.instance. The rest of the codebase is moving to the shorter XDogServer.instance style. This dialog should match, so singleton access reads the same everywhere and is easier to follow.

In the dialog code I reach XDogServer twice through InstanceClass<XDogServer>.instance. The first use reads configFile.config.componentVersions, which drives the preset buttons handed to DrawButtons. The second passes components to ShowDialog. Elsewhere in the project the same kind of access to MsgManager, ClientManager and XDogServer is being rewritten as Type.instance. The namespace aliases used only for the long form, Algorithms and Message, are also being dropped from the client file. Leaving this dialog on the old form would make the codebase inconsistent.

The change depends on XDogServer exposing a static instance member. The other files already rely on this, but I still need to confirm it resolves from this namespace. The edit should not change behaviour, on the assumption that both forms refer to the same object. The button count, the trailing 10 and the null-or-empty check on cis all stay as they are. The check is that the project compiles and the dialog still lists the configured components.